When I create a zip with a password and it contains subfolders, the archive can't be read back. ZipInputStream-based extraction, both Zip.ExtractFilesFromZip with the password and FileUnCompress, rejects the folder entries. I need password-protected packages with nested directories to extract fully, keeping their folder structure.

Right now the method puts the whole directory tree into tempZipFile with AddDirectoryToZipPackage and then calls CommitUpdate. Because Password is set, the folder entries get written as encrypted entries of size 0. ZipInputStream refuses those, so stream-based extraction of the archive fails. The file entries themselves look fine. The problem is only the directory entries.

Rather than change AddDirectoryToZipPackage, which probably handles files and folders together, I'll add a second update pass after the first commit. It clears Password, opens BeginUpdate again, and calls AddDirectory once more for every entry where IsDirectory is true. That rewrites the folder entries without encryption, and CommitUpdate then saves them before Close. Files stay encrypted. One thing to check is whether iterating the ZipFile while adding entries is allowed. It probably is, because the updates are only queued until the commit. The test should zip a nested tree with "pw" and confirm that "pkg/src/sub/" is still a directory entry. It should then extract with both ExtractFilesFromZip and FileUnCompress and check the contents of a deep binary file.